Under Mono, settings that the program only reads and never assigns get saved with empty values when it exits. On the next start, fields such as the extension lengths and coil diameter limits come up blank and calculation fails. Every setting should keep its value across restarts.

The test helper StartMain always calls Properties.Settings.Default.Reset() before it clears the static MaterialGro tables. That suits tests that want the defaults, but it means no test can start the window on settings that were saved and reloaded. So the exit-save behaviour under Mono is never exercised. The fix itself goes in the settings class: a SettingsSaving handler assigns each property to itself so Mono writes its real value.

To check that fix, I need a test that starts the window, closes it through the close menu, reloads the settings, and starts again without resetting. I am adding an optional reset parameter that defaults to true, so every existing caller keeps its behaviour unchanged. The material tables are still cleared either way. The test should pin down that the length, load and coil-diameter fields show their default values after the reload, that the calculate click reports nothing, and that the grid has rows.